The network-path and report interfaces still use an all-caps "IFOG" prefix (IFOGNetworkPath, IFOGNetworkPathManhole, IFOGNetworkPathPipe, IFOGNetworkPathStructure, IFOGResultReportsManager and others). Interfaces such as IFogRowAssociated and IFogRowProvider already use "IFog". Within the same methods, both forms appear side by side. The mismatch makes the API harder to read and search, and it breaks the usual .NET rule that acronyms longer than two letters are Pascal-cased. These interfaces should take the "IFog" form everywhere they are declared, implemented or used, with no change in behaviour.

In this file, FOGNetworkPath implements IFOGNetworkPath. Its constructor creates empty lists of IFOGNetworkPathManhole and IFOGNetworkPathPipe, exposed through properties with private setters. FOGBaseNetworkPathManhole and FOGBaseNetworkPathPipe derive from NetworkManhole and NetworkPipe and implement the manhole and pipe interfaces. Each exposes a Structures property typed as IFOGNetworkPathStructureArray. FOGBaseNetworkPathStructure implements IFOGNetworkPathStructure. Nothing here is broken at runtime. The problem is naming: DuplicateManholes declares locals of type IFOGNetworkPathManhole and IFOGNetworkPathPipe and then tests them against IFogRowAssociated and IFogRowProvider, so two casing conventions sit in one expression.

I am renaming the interfaces, not the concrete classes. FOGNetworkPath and the FOGBase… classes are internal and sealed, so their names do not reach callers. The interfaces are the contract other assemblies code against, so that is where consistency pays off. I will also rename the "#region IFOG… Members" labels so they still match the interface they group. I am not adding aliases or shim interfaces. They would leave two names for one contract and defeat the cleanup.

The rename has to be carried everywhere a type is referenced, or the build breaks. That covers DuplicateManholes and its loop variables, the network design command that receives the result of CollectSelectionToNetworkPath, and FOGBaseResultReportsManager with its Reports, SelectReportsToMake and m_reports. It also covers the relationship lists keyed by element name in the destination-field code and the IFOGGroupObjectNamesList locals in the identify tool. Other files change as well, and I still need to search the whole solution for leftovers. IFOGObjectName remains as is in the identify code, and I will leave it alone in this pass rather than widen the scope.

Behaviour should stay identical. The lists still start empty, the setters stay private, and constructor signatures such as FOGBaseNetworkPathPipe(id, oid, fromManholeId, toManholeId) stay untouched. The main check is that the solution compiles with no reference to the old names. A useful test builds a FOGNetworkPath and confirms that Manholes and Pipes are empty and accept added items. It should also confirm that the manhole, pipe and structure classes are assignable to the renamed interfaces. A reflection-based check that no public interface in the assembly starts with "IFOG" would guard against regressions. It would need to allow for names deliberately left for later, such as IFOGObjectName.